Several identifiers across the framework break its Hungarian-style naming convention or are misspelled. Examples include a Vector2 parameter prefixed like a class (cCameraPosition), floats prefixed as ints, an int texture handle named like an object, "SetPostion", and "fScalse". This makes the code harder to read and trust. I want names that match their types and are spelled correctly, with no change in behaviour, so the codebase reads consistently.

In the camera behaviour file, the virtual Update on the base behaviour takes a ref Vector2 named cCameraPosition. The "c" prefix elsewhere marks classes or objects such as CCamera, while vectors carry "v" (m_vTargetPosition, m_vVecTo). The derived override repeats the name in its XML param doc. It uses it in the Vector2.Add that builds m_vNewCameraPosition before cCamera.SetPosition. I rename it to vCameraPosition in the base signature, the override, the param doc and the body together. That keeps the doc matching the parameter. Parameter names are not part of a C# override's contract, so a mismatch would still compile, but a half-done rename is exactly the inconsistency I'm trying to remove.

The same pass touches other files. The particle Draw gets vCameraPosition. A local float "n..." becomes "f...". m_cBackgroundImage, which is an int, becomes m_nBackgroundImage. Menu alpha fields move from m_n to m_f. "SetPostion" becomes SetPosition. "fScalse" becomes fScale. Renaming fields and a virtual method means every reference and override has to follow, or the build breaks. A full rebuild will catch most of them, but I should search for the old names too. Callers using named arguments with the old parameter names would also break. None of this should change runtime behaviour, so the check is simply that it compiles and that camera follow, particles and menu fades still behave the same.